When a settler's state ends partway through a walk, the settler keeps walking. Dissolve the tile under a walking settler and it should start drowning where the tile was. Instead it slides on from wherever it was, because the walk carries on after the state that started it has stopped. The settler tests hide this by waiting for settlers to stand still before touching them, so the bug goes untested. Ending a state should end its walk. The tests should then cover the mid-walk case, drowning a settler while it is moving and checking it stays where it fell.

The state machine starts a walk in its own coroutine, held in moveCoroutine. The code that stops the current state calls CurrentState.Stop() and clears CurrentState, but it never touches that coroutine. A walk therefore keeps moving the transform after the state that asked for it is gone. The settler tests already know this. Their StandStill helper waits until position plus forward has stayed the same for more than 10 polls, with a comment saying a settler moved mid-walk would walk on from where it was put.

The fix belongs where the state is torn down. After CurrentState is cleared, I stop moveCoroutine if it is set and null it out. The walk then ends with the state that began it. I prefer this to having each state clean up its own walk in Stop(). The coroutine is owned by the entity, not the state, and doing it in one place covers every state, including ones added later.

With that in place, the tests should stop dodging the bug and exercise it. I replace StandStill with a Walking helper that waits until the settler's position changes between polls and the extra condition holds. The drowning test then removes the tile while the settler is moving. After a second it asserts the settler's position equals the tile's old position, which only holds if the walk really ended. The fall-down test sets the position directly, the way a save would, so it no longer needs the StandStill wait at all.

Walking's predicate is stateful: it updates its last position on every call. That exposes a flaw in Until. Its loop condition calls done(), and when that succeeds Until calls done() again for its return value. The second call sees no movement and returns false, so Until reports failure on a success. I rewrite the loop to return true the moment done() succeeds, and call done() once more only after the time runs out. A related catch is the cursor after drowning. The other settler may be standing in front of the drowning one, so a single click could miss the attack cursor. I poll Hover until it shows "Cursors/Attack", for up to 3 seconds, and only then execute the click.

The shark test waits up to 15 seconds for any shark to reach AttackEntity. I add sharks at (3, 3) and (3, -3) and raise the wait from 15 to 18 seconds. The tests should pin down three things. A drowned settler stays at the tile's position. A helper answers the click and pulls the settler out alive. Until succeeds for predicates that are true only once.